Several overrides in this bevel gear set design class still carry opaque three-letter names (GUL, DUL, UUL, MUL), and the tilt property reads an equally cryptic WQL. Readers can't tell what these members mean. They should get descriptive names that match the base class, so the class reads clearly alongside its sibling designs.

This class overrides base members named GUL (the allowable tooth thickness specification methods), DUL (a bool about whether cutter-dependent properties are invalid), UUL (whether the gear is tilted about its large end) and MUL (the list of valid AGMA/Gleason geometry methods). UUL just returns WQL. In the bevel gear set design, WQL is now overridden to return IsStandardGleason. The base declarations are being renamed elsewhere to AllowableToothThicknessSpecificationMethods, CutterDependentPropertiesInvalid, IsTiltedAboutLargeEnd and ValidGearMethods. So these overrides have to follow, or they stop compiling.

Inside IsTiltedAboutLargeEnd I read IsStandardGleason directly rather than going through WQL. That gives the same value and reads better. The property bodies are otherwise untouched, so behaviour should not change. I still need to check that every other override and caller of these four members across the gear designs uses the new names, and that no reflection or serialization depends on the old strings. A test should confirm that IsTiltedAboutLargeEnd returns exactly what IsStandardGleason does, and that the other properties return the same values as before.